When the player equips the current car, the bumper material it owns isn't loaded into the car configuration. Its saved material is ignored, so the bumper can show or keep the wrong material. Equipping should bring in the car's bumper material along with its other stored parts.

Right now the equip handler copies the selected car's saved part ids from PerfilJugador.MiCarro, indexed through NavegarCarros.listaIdCArros[NavegarCarros.actual], into the static "Fijo" fields on ConfigurarCarros. These include parachoquesFijo, reparacionFijo and nitroFijo. The car record also holds idMateriaParachoques, but that value is never copied. ConfigurarCarros.materialParacFijo therefore keeps whatever it had before, probably a value from another car or a default. The fix is one more assignment in the same block, materialParacFijo from idMateriaParachoques, done alongside the other parts. That keeps every fixed part loaded in one place and avoids a separate lookup later.

I still need to check that ConfigurarCarros declares materialParacFijo with a type that matches idMateriaParachoques. I also want to see where it is read, so the equipped material is the one actually rendered. A test should switch between two cars with different bumper materials, equip each, and confirm materialParacFijo follows the selected car.